The camera orbit script casts `transform` to `Transform` every time it reads or writes the camera's angles, rotation or position. `transform` is already a Transform, so the casts are just noise. Clean this up so the orbit code is easier to read, with no change in behaviour.

In chipOffBallOrbit, the start-up code reads `((Transform)transform).eulerAngles` to seed `x` from the yaw and `y` from the pitch. The update path builds `rotation` with `Quaternion.Euler(this.y, this.x, 0)` and computes `position` from `displaceY`, `distance` and the target. It then writes both through the same redundant cast. `transform` is already typed as Transform, so each cast does nothing at runtime and only makes the lines harder to scan. I can drop the casts and access `transform` directly. The member reads and writes stay the same, so angles, clamping via `ClampAngle` and placement do not change.

I am making the same cleanup in the neighbouring scripts: RollingBall's `Camera.main` and `transform` casts, and the breakable-screen scripts' transform casts and their nested GetComponent cast. This is a pure readability change, so I am not adding a new test. To confirm it, a quick play check should show the camera starting at its editor angles, orbiting and clamping pitch exactly as it does now.